The portal view model's assets block, which is built from the unsigned-asset flag, the unsigned-document flag and the unsigned-document count, can go stale. If any of those three values is set or changed after construction, the block keeps old values and the portal shows the wrong asset/document signing state. The block should always match the current values.

Right now HasAnyUnsignedDocuments, NumberOfUnsignedDocuments and HasAnyUnsignedAssets are plain auto-properties. AssetsBlock is an AssetBlockModel created from those same three values, so whatever set it last froze a copy of them. Any later assignment to one of the flags or to the count leaves AssetsBlock out of date. Which code builds AssetsBlock and in what order it sets these properties still needs a look. The likely cause is that the block gets built before all three are populated, for example during object initialization.

I'll give each property a backing field and have its setter call a private RebuildAssetsBlock, which makes a fresh AssetBlockModel from the current three values. This keeps the existing AssetsBlock property and its consumers untouched. I'm not turning AssetsBlock into a computed getter because other code may still assign it directly, and that needs checking.

One edge case is that each setter rebuilds, so partial states appear briefly during initialization, but the last assignment always wins. A test should set the properties in any order and then assert that AssetsBlock reflects all three final values.